The correction grid opened from a sheet's link on MenuPage shows the failed cells and lets the user fix them. It cannot check the corrected rows again, though, because it does not know the type, length, name and tag lists that the sheet was checked with. The user has to fix the workbook and load it all over again. We want the grid to re-check its rows by the same rules the sheet used and, when the check is clean, to write that sheet's XML, as the MenuPage link does. Annexures D, E and F need this as well.

Each annexure handler in this file builds four ArrayLists: FldType, FldLen, FldName and FldxmlTag. It passes them to ReturnForm24.Validate.CheckValues under a root-tag key such as "Form24AnnxD", "Form24AnnxE" or "Form24AnnxF". Once that call returns, the lists are never kept anywhere. The grid form receives only the DataTable, the key and the row and column error lists. Its check button therefore has nothing to validate the edited table against.

Validate gains a shared dictionary, GridColumnLists, of ArrayList arrays keyed by root tag. The grid's check button looks up its own key there and passes the four lists to CheckGridValues, or to ChkMainForm for "return_main". So in each of the three handlers, just before the CheckValues call, I store {FldType, FldLen, FldName, FldxmlTag} under the same literal key that the call uses. The order has to be type, length, name, tag, because the grid reads Lists(0) to Lists(3) in that order. I store the lists before the check rather than after, so they are there whether the check passes or fails. The failure case is exactly when the grid gets opened.

An alternative is to make LoadDatagrid take the lists as parameters. But the link handlers that open the grid run later and would have to rebuild or hold the lists themselves. Keying by the root tag reuses the string that already ties each sheet to its grid. The keys must match exactly. If a sheet's entry is missing, the grid's lookup throws. That is why every sheet's handler in the other MenuPage files gets the same line.

A test should load a bad annexure, fix the marked cell in the grid and check again. The result should be a clean message and XML written. A test should also confirm that running the grid check for D, E and F finds an entry in GridColumnLists rather than throwing.